In AR, when the marker is found and a friend's avatar appears (for example, the boy a girl user summons), he should wink with the clip that matches his own skin. Today the action follows the signed-in user's own avatar instead. Also, tapping an AR action element after the target is lost must not throw. Both break the AR experience, and the second can surface errors to users.

PlayMainAvatar currently picks the clip with getActionConfigVOBySexAndType using Common.avatar.mainSkinInfoVO.sex, then plays it on Common.avatar.mainAvatar. In AR, the avatar on the marker is a different one, and possibly of the other sex. So any action routed through PlayMainAvatar, probably including the wink when the target is tracked, picks the main user's clip and plays it on the main avatar rather than the visible one. Separately, PlayARAction reads Common.avatar.avatar.curSkinInfoVO without a null check. After NOT_FOUND removes the avatar from the marker, a click on ARActionElement dereferences null.

I'll have PlayMainAvatar work on whatever Common.avatar.avatar is and use that avatar's curSkinInfoVO.sex. Outside AR that should still be the main avatar, but I should check that assumption. I prefer this to threading the AR avatar through as a parameter, since both callers already share the same "current avatar" reference. Both methods return early when no avatar is shown, which makes "nothing plays" the defined behaviour. The test should pin two things. With a girl user and a boy friend, tracking shows "Avatar -> PlayAction: nan_wink". Clicking ARActionElement after the target is lost logs no Exception.